Nothing in the match-3 tests checks how a level ends. Winning a level should pay out the collected resources and the loot, record the location's progress, show the level-complete dialog and return to the map when it closes. Giving up on a level with unfinished tasks should cost a life, show the lost-life dialog and also return to the map. The test helper can only start the first location, so later levels, where tasks and surrendering matter, cannot be reached at all. Both outcomes need automated coverage so that rewards and life loss cannot break unnoticed.

The `Level` helper in M3Tests always clicks `Canvas/Map/Buttons/Location0`, starts the level and closes the convert help, all in one `Run`. There is no way to open any other location. The first test taps the pocket itself and then calls `MergeToTopFood`. The pocket tap is part of the opening, though: the first item is a base, and it has to go to the pocket before the `Tap` sequence lines up. Any new test that reuses the opening would need it too, so I am moving the tap into `MergeToTopFood` and updating its comment.

I am giving `Level` a `location` parameter that defaults to 0, so current callers keep working. For location 0 it clicks the button once, as it does now. For other locations it clicks twice and then waits 3. This is probably because the map first focuses or scrolls to a location before a second click opens its start dialog. I still need to confirm that against the map code and not just rely on the timing. The start and convert-help clicks stay the same for every location. To unlock the second location I will not add a new helper. I will use the existing `savedData` hook and set `Location:0:0` to 1 in the prefs before the map loads.

For the win path, the test merges to the top food, taps the top-level tile to collect it, and then waits 181. That is probably just past the level timer, so the level ends as a win. It then checks three things: `DialogM3LevelComplete` is open, `GameProgress` reports progress 1 for location 0, and the Collected panel's first item shows 5. The Spam count is checked only within 5 to 7, because loot can add a little on top of the 5 collected and an exact value would make the test flaky. Closing the dialog must bring back `Canvas/Map`. For the fail path, the test opens location 1, which has tasks, and uses pause, surrender and confirm. It expects `DialogLostLife`, and expects `Energy` to still be 100, since this premium build keeps the count and refills the stats. Closing that dialog must again bring back the map.

This path exposes problems in the test host and the game. The test host has to change before the new test can pass. Today the tutorials are built on the scene canvas, and a finished tutorial destroys its root. That would take the pause and help buttons down with it, so each tutorial gets its own canvas. The pause and help buttons also need real rects in the top corners, away from the board, so a click reaches them and not a tile. Finally, `MatchThemUp` looks up `TutorialM3BonusClock` in its prefab without including inactive children. On a level with tasks and a timeout, that lookup can probably return null and throw. Passing `true` makes it find the component even when it is inactive.

In the end, the test should guarantee three things. A timed-out win pays and records progress. Surrendering a level with open tasks goes through the lost-life dialog. Both dialogs lead back to the map.